The setup actions build their joins with several spellings of the same join kind: `JoinType.Left`, `JoinType.LeftJoin` and `JoinType.InnerJoin`. The join type enumeration now settles on single names, `JoinType.LeftOuter` and `JoinType.Inner`, so these call sites need to use them or the project won't build. The name `Strings` also has to keep pointing at the server resource strings in these files. Every query must stay exactly as it is. The left joins in particular must still keep unmatched rows, because several migrations rely on that to skip rows that already exist.

Right now the setup actions pick join kinds from whichever spelling the author happened to reach for. The extended-parameter queries in this file join the ref-link table, the aliases table and `SystemTables.ParameterGroups` with `JoinType.Left`. Other actions use `JoinType.LeftJoin` or `JoinType.InnerJoin` for the same ideas. With the enumeration narrowed to `LeftOuter` and `Inner`, the old member names stop compiling. I'd rather update every caller than keep the old names around as aliases. Duplicates are exactly what let the drift happen, and keeping them would hide which name is meant.

The main risk is meaning, not syntax. Each left join here is deliberately outer. In this file the comment says the join must keep every extended parameter, even ones with no ref row. The class-masters migration relies on a null `ChildObjectId` after the left join to avoid inserting duplicates on a rerun. The access-group command queries put the command filter inside the join condition so that groups without a matching command still appear. The applicability query keeps rows whose product id has no product row. So each `Left` or `LeftJoin` has to become `LeftOuter` and never `Inner`. Each `InnerJoin` becomes `Inner`. I'll go through call site by call site instead of doing a blind text replace, because a misplaced `Inner` would silently drop rows instead of failing to compile.

Beside that, I'm adding `using Strings = SelroLia.DOCs.ServerResources.Strings;` next to the existing `ServerResources` import in the touched action files. My guess is that another imported namespace now also exposes a `Strings` type, which would make unqualified uses ambiguous. I still need to confirm which namespace collides. The alias pins the resource class without changing any call sites. A few files already had the plain namespace import and don't reference `Strings`, so the alias isn't needed everywhere. I'll check the remaining action files and any other project that uses `JoinType` for old member names, since more files change than the ones I've gone through.

For tests, I want to pin down that the generated SQL for these queries still uses a left outer join where it did before and an inner join where it did before. I also want behaviour checks on data without matches. An extended parameter with no ref row should still be returned. A rerun of the class-masters migration should insert nothing new. An access group missing the command row should still be listed.